There is no coverage today for what happens when a player finishes a race but misses the target needed to progress, either the required finishing position in a race against the AI or the required time in a time trial. In that case the results screen should say "Failed!", show the empty cup, save no trophy or time-trial record, and leave the next level locked. This needs a regression test so that players cannot advance or earn rewards they did not win.

Only this test file changes, so what I am adding is a check on behaviour that already exists. The failure path has to hold in both modes, vs_AI and time_trial, so I loop over them and give each its own fresh prefs file. I want a guaranteed failure whatever the driving does. Setting requiredPosToUnlockNexRace to 0 on the first TempPlayList level means no real position can meet it. Setting requiredTimeToUnlockNexRace to 20f is probably shorter than any real lap time, though I am inferring that. I set both values in both modes because I am not certain which field each mode reads.

After GameManager.isCompletedRace becomes true and the UI has had a moment to settle, I assert four things. A label shows LangScript.Failed followed by "!". The prefs file has no TTLevel line and no CupData line other than the all-zero "0/0/0/0/0/0/0/0" one. TempPlayList[1] is still not playable. The "cup_none" texture is present, which I check once after the loop. At the end I call Play.NoExceptions.